At reactor checkout, the energy charge a run gains per reactor is out of step with the crystal count it gets, because the charge still follows an older multiplier. Charge gain should scale by the same gear multiplier as crystals, so both stay consistent.

Right now, when reactors are paid out, the crystal purchase count grows by added times GearContent.EnergyMultiplier. The charge in runStats[ChargeKey], though, grows by added times EnergyPerCrystal times a literal 3, and is then capped at MaxEnergy. The multiplier now appears to be 4, so one reactor gives 51 charge instead of the intended 68. The cause is the hardcoded 3. I could simply change it to 4, but that would drift again the next time the multiplier is tuned. Instead I'll use GearContent.EnergyMultiplier directly, so charge and crystals always scale together. The comment needs updating to the new arithmetic.

The Math.Min cap against MaxEnergy stays. By the comment's own example, a charge of 60 plus 68 clamps to 100 rather than reaching 128. The reset afterward stays as it is. A test should check that one reactor from zero charge adds EnergyPerCrystal times the multiplier (68 under current values). It should also check that a charge of 60 ends at the cap, and that the crystal count and the charge increase use the same multiplier.